The tool writes IPAddress and SubnetMask under the interface's TCP/IP registry key as plain strings. TCP/IP reads these two values as multi-string values, so what the tool writes does not take effect. The values should be stored in the type TCP/IP expects, and the tests should check for that type.

Right now the program calls Registry.SetValue with a bare string for IPAddress and SubnetMask. That stores a plain string value. TCP/IP reads both of these as multi-string values. I will pass each value as a one-element string array and give RegistryValueKind.MultiString explicitly, so the type never depends on inference. Registry.SetValue still creates the interface key when it is missing. The console output still prints the plain address and mask, so the output stays as it is.

The test currently compares Registry.GetValue against a plain string. It needs to cast the result to string[] and compare it with a one-element array. That pins down both the stored value and its kind: a plain string value would fail the cast. The comment in the test should say why.

I am also making a separate small change in the process helper. When the process cannot be started, the catch now puts the exception message into aOutput, so it no longer stays null.